Two problems in the position data grid. When a user types something that is not a whole number into an H, OUT, axis speed or axis acceleration cell, validation throws an exception instead of rejecting the entry. Such text should be treated like any other out-of-range value: marked invalid, with no crash. Also, when a block of rows is selected, the range operation on position numbers only ever covers the current row, because the start and end come out the same. It should cover the rows from the current row to the far end of the selection, in either direction.

In the cell-validation handler, the branch that switches on `e.Col` checks each column against device limits from `Common.g_AxisDataList`. For the eight speed and acceleration columns and for H and OUT, each check calls `int.Parse(flgdData.Editor.Text)` twice inside its condition. If the editor holds text like "abc", an empty string or a value too large for an int, `int.Parse` throws before `bValuecheck` can be set to false. The existing comment at the top of that branch already says so. Further up, the handler probably parses the text once already, into the integer `iResult` with a success flag `IResult`. The near-identical names are unclear, but they are what the handler uses, and the other columns in the switch probably rely on them.

My fix is to have those ten cases use the value parsed above instead of parsing again. Each condition becomes a check that fails if the parse did not succeed or if `iResult` is outside the allowed range. The lower bound is 1 for speed and acceleration and 0 for H and OUT. The upper bounds stay `nDevMaxVel`, `nDevMaxAcc`, `nDevMaxH` and `nDevMaxOUT`. Because the `!IResult` test comes first and short-circuits, `iResult` is never compared when parsing failed. I could wrap each case in a try/catch, or call `int.TryParse` again in every case. Both add noise and repeat work the handler has already done. Reusing one parse also keeps every column consistent about what counts as a number. The comment at the top of the branch then needs rewriting so it describes the new behaviour rather than the throw.

The edge cases are the ones `TryParse` already covers. Empty text, non-digits and values beyond the int range all fail the parse and clear `bValuecheck`. Negative numbers parse fine and are rejected by the lower bounds. Comparing the int `iResult` against the long limits widens safely. The boundary values 1 and the device maximum are still accepted, as before. I should still check that `IResult` and `iResult` are in scope and assigned on every path into this branch, so no case reads a stale value.

The second problem is further down. When the code works out the range of position numbers, it reads `nStart` and `nEnd` from the same `flgdData.Row`. So they are always equal, and the "swap if start > end" step never does anything. A comment there currently records this. `nEnd` should come from `flgdData.RowSel`, the other end of the grid selection. Then a multi-row selection gives a real range, and the swap handles a selection dragged upward. With only one row selected, `Row` and `RowSel` are the same, so that case behaves as it does now. The explanatory comment goes away once the bug is fixed.

I am not changing the bounds themselves, the other columns in the switch, or whatever the range is used for after the swap.

Tests should pin down a few things. Typing non-numeric text, an empty string or an oversized number into a speed, acceleration, H or OUT cell must give an invalid result and no exception. 0 and max+1 must be rejected for speed and acceleration, and 1 and max accepted. For H and OUT, 0 and max must be accepted and -1 and max+1 rejected. For the range, selecting rows top-down and bottom-up must both give the same start and end position numbers, and a single-row selection must give start equal to end.